The AAX reader code is hard to follow because many names don't match what they hold. The sample-time helper carries an odd suffix. A variable holding a found atom is called a pointer. Locals passed to the metadata lookup are named after the wrong values: the slot that receives a locale is called a data length. The ADTS header length appears as a bare literal 7 in several places. Some locals are never used. I want names and constants that say what they mean, and dead locals gone, with no change in behaviour.

Today the sample-time helper is called GetSampleTime_New, and nothing in this file gives that suffix a meaning. It is used when building the chapter timestamp table, when computing timestamps while walking frames, and when resolving a frame number to a time. I will rename it to plain GetSampleTime and update those three call sites. I leave the body alone, since the cumulative stts walk is what every caller relies on. Before renaming, I need to check whether the project already has a GetSampleTime overload with the same signature.

In ReadChapterTitles, the result of CAtom.SeekAtom is stored in a variable named ptr. It is a CAtom reference, used for null checks and GetSize() while the code descends udta, then meta, then ilst. I will call it atom. The offsets stay exactly as they are: the version skip for meta, and the subtraction of CAtom.SizeOfAtomTypeAndSize and CAtom.SizeOfAtomVersion when computing search ends and ilstEnd. The only reason to touch these lines is the name.

When each chapter is built, the loop index is cast with (int) before it goes to the CChapteInfo constructor. That cast is probably redundant given the index's type. I will drop it, but first I must confirm the index and the constructor parameter are the same type, so that overload resolution and the value are unchanged.

The ADTS header is 7 bytes. That literal shows up where the header array is allocated in this file, and in the frame-reading code elsewhere. There it is the BlockCopy length, the frame_len adjustment, the int.MaxValue bound check, the destination buffer size, and the offset where audio data is copied. If those sites ever disagreed, the output would be corrupt. Naming the value ADTS_HEADER_LENGTH ties them together. It has to be a const of 7 that all these classes can see, and its type must not change the arithmetic in the bound check or the ushort frame_len addition. I also want to fix the misleading names in the fixed-point frame-number calculation there, since num1 and num2 say nothing about what they hold.

GetMetadata passes a local named datalen into CMetadata.GetMetadataByNameMPEG4. The other callers' parameter order shows that slot receives the locale, so I will call it locale. AAXGetSynchronizedImages and GetCoverArtInfo have the same problem, with names like ulOffset and ulStartTime sitting in the locale and value-type slots. I will rename them to match. GetMetadata also declares a Stream stream copy of m_pFile and records oldFileOffset under a "record old position" comment. Both look unused: the method seeks m_pFile directly. Before deleting them, I need to read the rest of the method and make sure oldFileOffset is never used to restore the position. If it is, restoring it is the fix, not deleting it.

Nothing here should change behaviour, so tests should pin the current output. Chapter start times and titles for a sample file should be unchanged. Frame timestamps from the per-frame loop and from the frame-number lookup should be unchanged. A frame read with ADTS headers enabled should give identical bytes, including the frame_len bits in bytes 3 and 4, and the audio payload should start at offset 7. Metadata and cover-art lookups should return the same values. A build with no new warnings about unused locals would confirm the dead code is gone.